Several lookups in this data class call a stored procedure and read its output parameters, but if the call or a read throws, the shared connection stays open and later queries on it can fail. The teacher lookup never closes the connection at all. When no teacher matches the id, the lookup throws instead of returning empty values. The course lookup also rejects any number above 32767, even though its outputs are ints. The connection should always be closed once a lookup ends, whether it succeeds or fails. A missing teacher should come back as zeros and empty strings, and the course lookup should accept the full int range.

Every lookup in this class follows the same pattern. It sets each output parameter's Direction to Output, calls mysqlcmd.ExecuteNonQuery, converts each output Value into an out argument, and then calls DB.close. The close is the last plain statement, so any exception from ExecuteNonQuery or from a Convert call skips it and leaves the shared connection open. The teacher lookup that fills dno, xb, zc, degree, dname and tname is worse, because it has no DB.close at all. Every call to it leaves the connection open.

The fix is to put the execute and all the reads in a try, with DB.close in a finally, in each of the five lookups. The course lookup already closes only on the branch that actually queried, and I keep that: the try/finally goes inside that branch, and its comment moves into the finally. I considered catching the exception and returning defaults, but that would hide real database errors from the forms that call these lookups. I also considered wrapping the connection in a using block, but the connection is a shared one managed through DB, so closing it explicitly through DB.close matches how the rest of the code works. The exception still reaches the caller; only the cleanup is guaranteed. It is worth checking that DB.close does no harm when it runs on a failure path.

The teacher lookup also has a data problem. When no teacher has the given id, the procedure probably leaves the outputs as database NULL. Convert.ToString already turns those into empty strings, but Convert.ToInt16 throws InvalidCastException on DBNull. I'll check for DBNull on dno and xb and read it as 0, so a missing teacher comes back as zeros and empty strings. The existing comment notes that the Int16 conversion overflows above 32767 even though the out type is int, so I'll convert to Int32 as well.

The course lookup has the same mismatch across many fields: cno, tno, sktime, bno, zt, schno, stunum, yy, wy, the bk and qk counters and the rest. All of them go through Convert.ToInt16, so any count above 32767 throws even though the parameters and outs are int. I'll switch each one to Convert.ToInt32 and update the comment so it no longer describes the overflow.

For the percent-weight lookup, the exam-info lookup and the count lookup that fills first through total, the reads stay exactly as they are; only the cleanup changes. The count lookup already converts to Int32, so it gains only the finally. A report form elsewhere is gaining its own cleanup for the report object when it fails to build. That form reads the percent weights, so a failure there now releases both the connection and the report.

Tests should check these things. After a successful call to each lookup, the connection is closed. When ExecuteNonQuery throws, for example for a missing procedure, the exception reaches the caller and the connection is still closed afterwards, so a second lookup on the shared connection works. The teacher lookup with an unknown id returns 0 for dno and xb and empty strings for the rest, without throwing. The course lookup returns a value above 32767 unchanged instead of raising OverflowException. Calling the course lookup on the branch that does not query leaves the connection untouched.